Uploaded IO entries break when a name, description or alias contains a hyphen. A name with a dash is never recognised as selected. Any alias text after a second dash is silently lost when the selection is saved. A dash inside a description can also shift which part is saved as the alias. Names and aliases with hyphens should round-trip through saving and reloading unchanged.

Each config.UploadIO entry is a type letter, then the name, then an optional "-alias". The lookup that decides whether a name is selected drops the first character and splits the rest on '-'. It compares the name to the first piece and takes the second piece as the alias. A name such as "A-B" can therefore never match, and an alias "x-y" comes back as just "x". The save side has the same flaw: it splits the whole list text, which is "name(description)-alias", on '-', and appends only the second piece. So a dash anywhere in the name or description moves the alias, and everything after a second dash is dropped.

I won't treat '-' as a general separator. The lookup will accept an entry only if it equals the name exactly or starts with the name followed by "-". The alias is then everything after that first dash, using ordinal comparison. On save, I rebuild the known head, io[0] + "(" + io[3] + ")". If the list text starts with that head plus "-" and has at least one more character, I append everything from the dash onward. Empty aliases and text that doesn't match the head give no alias.

The sibling forms need the same change. One of them builds its head with '-' in the description replaced by '=', presumably to match how it formats its list text, so each head has to match its own display format.

One case still needs a look. The lookup returns the first match, so if name "A-B" is checked before name "A", an entry for "A-B" would be claimed by "A". Tests should cover a name containing a dash, an alias containing dashes, no alias, an empty trailing dash, and a description containing a dash.